The loop variable that reads state rows from the query result is spelled xROw, with an odd capital O. That makes the code harder to read and to search. It should be spelled consistently as xRow, with no change in behaviour.

The loop walks the rows returned by QueryManagerDotNet().GetDatatableByDbCommand for xZustandQuery. It tries to parse each row's ID as a Guid and its ZUSTAND as an int. Only the first Guid seen for each state goes into cZustandDict. The loop variable is spelled xROw, which looks like a typo next to the usual xRow naming. It invites confusion when someone greps for row handling.

I'm renaming the variable in its declaration and in both indexer uses inside the TryParse condition. Those are the only references I can see in the loop header and condition. I still need to check the rest of the loop body, since any leftover xROw would fail to compile. The parsing, skipping and first-wins logic stay as they are. There's nothing new to test. The existing build, plus any test that covers how the state-to-id dictionary is filled, should pass unchanged.